The module's settings file under the portal folder holds the SMTP password, but nothing checks that the site refuses to serve it over HTTP. We want an automated check that requesting that file is rejected, so a later regression that exposes the password gets caught.

The existing test already works against the live site: it configures settings such as showcaptcha and uses Browser.Get on _site.Url to check the rendered page. The module writes its data to an XML file under Portals/0, named contactformdata-0-370-.xml, and that file includes the SMTP password. No test states that this file must not be downloadable. Whatever stops it being served probably sits in site configuration rather than in code, and I still need to confirm that the rule exists.

I want the HTTP status code itself. Browser.Get probably returns only the page body, so I will use a plain HttpClient. I will build the file's address from _site.Url by replacing Default.aspx, which keeps the check tied to the site under test. The test should assert Forbidden exactly, not just "not OK". A 404 could hide a wrong path or a file that was never written, which would let the check pass without proving the site blocks the file.